When an operation cannot be enqueued, the exception message always names the base operation type, not the operation that actually failed. That makes it hard to tell which kind of operation is backing up the channel. The message should name the real operation type.

Right now the enqueue failure builds its message with nameof(Op). That is a compile-time constant, so every failure reads "Failed to enqueue new Op", even though the surrounding code is now generic over TOp. When several operation types share this enqueue path, the log cannot tell them apart. Using typeof(TOp).Name reports the concrete type that was closed over at runtime. The rest of each message stays as it is: the CanCount branch with the formatted channel.Reader.Count, the unknown-count wording, and nameof(Channel).

One edge case is a generic TOp, whose Name comes out with a backtick arity suffix. That is probably acceptable for a diagnostic message. Other enqueue paths may still use nameof(Op) and need a look. A test should fill the channel until enqueue fails, then assert that the InvalidOperationException message contains the concrete operation type's name.